Several bounds helpers give wrong answers, and level generation can hang. Touching boxes count as overlapping in the list version of `intersectStrict`. `isOnBoundTollerance` reports boxes as lying on a face when they are far away from it or sit deep inside it. The free-position search ignores the layer mask it is given. Generating big cubes can loop forever when no cube fits. I want strict intersection, face contact and free-space checks to match their names, and the level builder to always finish.

In `isOnBoundTollerance` each axis compares `c[i] - cExt[i]` and `c[i] - cIntExt[i]` against the tolerance without taking the absolute value. Any negative difference therefore passes. A box inside `main`, or one directly above it that shares x and z, gets reported as lying on a face. I'll compare `Mathf.Abs` of each difference instead. I'll also return false early when the two bounds don't intersect within the tolerance at all, which probably uses the existing `intersectWithTollerance`. Without that gate, a box far away along one axis could still match on another axis.

The list overload of `intersectStrict` calls Unity's `Bounds.Intersects`. That counts shared faces as intersections, so two boxes meeting at x = 10 block each other. I'll delegate to the pairwise `intersectStrict` for each element, so both overloads agree.

In `freeRandomPositionInsideBound` the code computes a default `layerMask` and then ignores it, because `Physics.OverlapSphere(p, emptyRadius)` checks every layer. A collider on layer 2 can then make every point look occupied. Switching to `Physics.CheckSphere(p, emptyRadius, layerMask)` applies the mask and avoids allocating an array. In the big-elements loop, `stepBound` only moves forward when placement succeeds. If nothing can ever fit, for example when a bigger cube can't avoid touching anything, the loop never ends. I'll cap the attempts at 10000 so it stops even when fewer cubes were placed than asked for.

Tests should pin several cases. Touching boxes are not strictly intersecting. A box far above and a box fully inside `main` are not on its face, but a box touching that face is. A large collider on layer 2 does not block the free-position search with the default mask. A level with one big cube and `maxIsleSize` of zero finishes within a time limit.